The scalar time-series data source applies the configured data scale, data offset and time shift in two separate places: once when answering a single-instant query and once when preparing samples for an interval query. The two copies can drift apart, so an instant read and an interval read of the same point could one day disagree. I want a single definition of how scale, offset and time shift are applied, used by both kinds of query. Results must stay the same as today, including simplification of interval data still happening after the values are adjusted.

Today the instant path, after `GetDataSampleAsync` returns a non-null sample, adjusts it inline. If the sample is not missing and either `DataScale` differs from 1 by more than `DoubleComparisonTolerance` or `DataOffset` is non-zero, it rebuilds the sample with `Value * DataScale + DataOffset`. Then, if `TimeShift` is not zero, it rebuilds it again with the time moved by `TimeShift`. `ProcessDataSamples` does the same two steps over a list, using the same checks on the settings (without the instant path's `IsMissing` test) and `ConvertAll` with `DataSampleBuilder<double>`, and then optionally runs `DataSampleHelper.SimplifyDataSample` when `EnableDataSimplification` is set and the count exceeds `DataSimplificationSampleCount`.

The problem is plain duplication of the transformation rules. Any future change to how scaling or shifting works has to be made twice, and a missed copy would make instant and interval answers silently inconsistent.

I'll pull the scale-and-shift part of `ProcessDataSamples` into its own private method that takes and returns a `List<DataSample<double>>`, leaving `ProcessDataSamples` to call it first and then do the simplification exactly as it does now, with the same stopwatch and debug log. The instant path then wraps its single sample in a one-element list, passes it through the same method, and takes the only element back with `Single()`. I prefer this over writing a per-sample helper and mapping it across the list, because the list version already exists and keeps its short-circuit checks on the settings once per call rather than per sample. Wrapping one sample in a list is a small cost on a path that handles a single value.

The edge case I need to watch is missing samples. The instant code explicitly skips scaling when `instant.IsMissing` is true. The list version's scaling lambda still needs a look: if it does not also skip missing samples, routing the instant through it would start scaling missing values, and I'd have to carry the `IsMissing` guard into the shared method so that neither path scales them. The null check on the instant stays in place, so a null result is never wrapped. `Single()` relies on LINQ, which the file probably already imports given the existing `ToList` and `ToArray` calls. Because neither the scale nor the shift changes the number of samples, `Single()` cannot fail here. Order is preserved too: values are adjusted and shifted before simplification, as before.

Tests should confirm that an instant query and an interval query over the same stored point return the same value and time under a non-unit scale, a non-zero offset and a non-zero time shift; that a missing instant sample keeps its value unchanged; that identity settings return the sample unaltered; and that simplification still operates on the already adjusted values.